Port labels in a study read poorly. Each inlet, outlet and part port gets a label with its centre position, such as "Inlet 2 (at x …, y …, z … mm)". The coordinates use the default number format, which probably includes decimals that nobody needs when telling ports apart. The note about a port covering most of the part's side prints its percentage the same way. Positions should show as whole millimetres and the percentage as a whole number, so labels stay short and readable in lists, warnings and reports. The study code must also keep building against the renamed fan-point and material members.

Today the study builds port labels in two places. The first is for the ordinary ports, which get a stem, a word and, when there is more than one, an index. The second is for part ports, which are named part_in_N or part_out_N and are always numbered. Both append the port centre in millimetres by calling Fmt.F on Centre times 1000 with no format argument. Whatever precision that default gives ends up in the label. These labels are not just display text. They start every blocking issue about a port, such as the one saying the area could not be measured, and the non-blocking note about a port covering most of one side. So any extra digits repeat across many messages.

The fix I want is to pass "0" as the format to Fmt.F for the three coordinates in both label builders, and also for the coverage percentage in the "covers most of the part's side" note. Sub-millimetre precision does not help anyone tell ports apart, and a coverage figure above half of a side needs no decimals. I prefer this over rounding the values before formatting, or adding a new helper. Fmt.F evidently accepts a format string, judging by the new calls, and passing it keeps the culture handling in one place. I leave the label wording and the patch names alone, since other code depends on the port order and names, not on the text.

One edge case matters. Two ports whose centres differ by less than half a millimetre now get labels with identical coordinates. The index still tells them apart when there is more than one port. Part-port and ordinary-port labels are numbered whenever the count is above one. So labels stay distinct. A centre near zero may print as "-0", depending on how Fmt.F handles negative zero. That needs a look, because "-0" in a label would look odd.

Two other edits come from members renamed elsewhere. The fan points read through InnerFans.Read now expose their flow as Q, not FlowM3S. The speed estimate still takes the larger of half the peak point flow and 1.1 times FanMath.PeakFlow, divides by the area, and never goes below 0.5 m/s. Only the member name changes. The material lookup's flag for a guessed material is now called unknown, not Guessed. The check still collects bodies with no material set whose material could not be settled, for the note further down. I should confirm the flag's meaning did not flip in the rename. If unknown means something other than "guessed", the unsettled list would silently change.

For tests, I want a study with ports at non-integer millimetre centres, with the label asserted to show whole numbers. That should cover both a single port and several, for both the ordinary and the part-port path. A test should also pin down the percentage in the side-coverage note as an integer. A fan-based speed estimate test and a guessed-material note test would catch a wrong mapping in the renamed members.